Filtering by a specific exchange or book type fails when the exchange or book type code contains an apostrophe. The code goes straight into the generated filter condition, so the condition comes out malformed and the report cannot load. Such codes should filter normally.

Separately, when the closing rate is above the comparison rate, the computed gain/loss figure is wrong. It adds the balance quantity to a per-unit value instead of multiplying them, so the cost being subtracted from the market amount is nonsense. That figure should come out correctly.

When `tnEntireexchange` is 0, the code builds `lcExchangecondition` and `lcExchangecondition1` by joining pieces from `StringTable` around the table alias and the raw `tcExchangecode`. When both `tnEntireexchange` and `tnEntirebooktype` are 0, it builds the book type conditions the same way with `tcBooktypecode`. The code values go in untouched. A single quote inside a code ends the literal early, and the resulting condition is broken.

I'll double each apostrophe with `Replace("'", "''")` at all four places where a code is joined in. That is the standard escape for a quote inside a quoted literal, and it leaves the `StringTable` pieces and the alias handling alone. The value is escaped at the point of use rather than changing `tcExchangecode` itself, so nothing else that reads the parameter sees a changed value. I'm assuming these codes are never null when the specific-exchange branches run. That needs a look at the callers, because `Replace` would throw on null. Codes without quotes come through byte-for-byte unchanged.

The second issue is in the row loop. When `closingrate` is greater than the column at `StringTable.GetString(21005)`, the target column `21311` is set to `marketamount` minus the sum of `balqty`, the column at 36418, and the column at 21233. Adding a quantity to what is plainly a per-unit value is a typo. The intended cost is `balqty` times that value, plus the 21233 column. Because multiplication binds tighter than addition, changing `+` to `*` in that one spot gives `balqty * value + other` inside the parentheses, which is the intended grouping. I'm leaving the `else` branch alone. It still deserves a separate check to confirm it uses a consistent formula.

For tests, I'd first run a query with an exchange code and a book type code that each contain an apostrophe. It should return the matching rows without error, and codes without quotes should give the same results as before. Second, one data row with known `marketamount`, `balqty`, rate and extra-charge values, where `closingrate` exceeds the comparison rate, should pin the exact product-based result in column 21311.